Catalog and listing use cases test for an "active" row in several different ways. Some use DataBaseEnums.Status.ACTIVE, others RegisterStatus, CommonStatusEnum or StatusEnum, and members are spelled Activo or Eliminado. Every active-only filter should check one shared status type with consistent English member names, so the filters stay uniform and easy to maintain.

The supplier delivery type simple list searches the repository for SupplierDeliveryType rows where Status equals BELROREN.Domain.Enums.DataBaseEnums.Status.ACTIVE and passes the result, even an empty one, to the output port. Its siblings (SatCfdiUsage, SatPaymentMethod, SatPaymentType, SupplierCategory) use the same enum. Other handlers compare against RegisterStatus, CommonStatusEnum or StatusEnum.Activo. The domain is moving to one GeneralStatusEnum whose members are renamed to Active and Deleted, so this filter needs to compare against GeneralStatusEnum.Active.

This can't be a call-site edit alone. The entity's Status property probably has to be retyped to GeneralStatusEnum, or the comparison won't compile. The stored numeric value behind Active also has to match what the old ACTIVE mapped to, or active rows will quietly drop out of the list. I still need to check the entity and its mapping. A test should show that only active delivery types come back, inactive ones are left out, and an empty catalog still reaches the output port.